Background music can be told to wait before it starts, as when a level is won, but no test checks this. We want a test showing that delayed music stays silent until the delay has passed and then begins, so a regression gets caught.

PlayBGMusic already accepts a trailing delay. I want to call it the way a won level does: with the "win" clip, the three flags true, true, false, and a delay of 0.5f. The existing tests cover effects played from buttons and muting, but nothing checks the delay. If someone drops the delay or applies it wrongly, the win music would start at once or never, and no test would fail. No production code needs to change. This is purely a test of current behaviour, built with the same MakeController and MusicSource helpers the neighbouring tests use.

The test has to pin down both sides of the delay. After running 15 frames through PlayerLoop, the music source's time should still be exactly zero. After 30 more frames, its time should be greater than zero. Checking AudioSource.time rather than an "is playing" flag shows that playback has actually advanced. The frame counts probably sit well below and well above half a second in the harness's frame step. That margin keeps the test from depending on exactly where the delay boundary falls.